The sequence meta provider is hard to read. Its private methods use one-letter parameter names such as `c` and `d`, and locals have names like `sfg`, `t` and `loadImage`, so a reader has to trace every call to learn what each value is. Nearby code has the same problem: a misspelled `recentSeqenceName`, event handlers whose sender is called `c`, and a handler named as if it fetched data when it actually reacts to a change event. The code should use names that say what each value is, and its behaviour should stay exactly as it is today.

Today `SequenceMetaProvider` builds a `SequenceMeta` from a file path in `OnGetSequenceMeta`. It updates a cached instance in `OnRefreshSequenceMeta`. `GetSequenceInfo` reads the file generation and returns a `SequenceInfo` for New, a `LegacySequenceInfo` for Legacy, and null in every other case. `GetSequenceMediaInfo` resolves the media path against the song library and loads artwork. `LoadMediaArtwork` takes the first embedded picture from a `Track`. `OnSequenceFileChanged` calls `_cache.AddOrUpdate` with the two factory methods. The logic is fine. The problem is that nearly every parameter is called `c`, the cached meta is called `d`, the generation is `sfg`, the track is `t`, and the artwork buffer is `loadImage`. That last name reads like a method, not a byte array.

I plan to rename only and change no logic. The path parameters become `filepath` in the meta and sequence-info methods and `mediaFilePath` in `LoadMediaArtwork`. The cached meta becomes `meta`, the generation becomes `generation`, and the track becomes `track`. The buffer becomes `artworkImage`, which matches the tuple element name the method already returns, so the local and the return shape will agree. The event args in `OnSequenceFileChanged` become `e`, following the usual handler convention. I considered a larger cleanup, such as merging the duplicated body of `OnGetSequenceMeta` and `OnRefreshSequenceMeta`, but I'm keeping this pass rename-only so that nothing needs re-verifying beyond compilation.

One point needs care. `OnGetSequenceMeta` and `OnRefreshSequenceMeta` are passed as method groups to `AddOrUpdate`, so renaming their parameters does not affect delegate binding. The log calls use positional `{0}` placeholders, so the message templates do not change when the argument variable is renamed. The null-when-missing behaviour and the swallow-and-log behaviour in both catch blocks stay as they are. The literal strings, "Unknown sequence file type: {0}", "GetSequenceInfo: ", and ": Error reading artwork file: {0}", must not be touched. Some log sink may depend on them.

The same sweep touches related files. In the recent-sequences registry writer, `recentSeqenceName` is misspelled in both the write loop and the cleanup loop, and I'll fix both. The loop bounds and the `DeleteValue(..., false)` call stay the same. In `SequenceWatcher`, the `object c` sender parameters on the FileSystemWatcher handlers become `sender`. In `SequencesController`, the local `streamingEvents` holds recent sequences and should be named `recentSequences`. The handler `OnGetRecentSequences` is really a change handler and should be `OnRecentSequencesChanged`. That rename has to be applied at the `+=` subscription as well. If there is an unsubscription somewhere that I haven't checked yet, it needs the new name too, and I should search for it. `OnCreateRecentSequenceEntry` gets `filepath` in place of `c`.

These are private members, and a parameter rename on private methods affects no callers outside the class. The handler rename is the one change that could break the build if any reference is missed, so the compiler will catch it. Named arguments are worth a quick search, but private methods are unlikely to be called that way.

No new test is strictly needed, since behaviour is unchanged. If there is coverage, it should pin down a few things. `GetSequenceMeta` on a changed file must still return the same cached instance, updated in place. A missing or unknown-generation file must still produce a meta with a null sequence. The registry writer must still write and clear the same `RecentDocument` value names.